The decimal/hex input box and its DecHex value drift apart. Setting DecHex from code, for example when remembered settings load at start-up, leaves the box showing its old text. Text the user types or pastes is not reliably what DecHex returns when Create reads it. The box and the value should always agree, in whichever base is checked.

Today the DecHex setter only stores _DecHex and raises NotifyPropertyChanged when the value differs. It never touches txtHexDec. The text reaches _DecHex only through the key handlers and SetDecHex, so an edit made outside those paths is lost. I will make the setter always write the value into the box, formatted for the checked radio: "X4" when radHex is checked, plain decimal otherwise, the same way SetDecHex writes it. The write happens even when the value is unchanged, so the box is refreshed every time. In the other direction, a TextChanged handler parses the trimmed text with uint.TryParse, using hex or integer style by radHex.Checked and the invariant culture.

The handler writes _DecHex directly rather than going through the setter. Otherwise every keystroke would reformat the text being typed, for example padding it to four hex digits. When the setter writes the text, TextChanged runs and parses back the same value, so there is no loop. Text that does not parse, including an empty box, a sign or a number too large for uint, gives 0, matching SetDecHex. I need to confirm that System.Globalization is imported. A test should set DecHex on the controls, run Create, and check that the values reach the stream, such as 0x0102 read back as program_id=258.